When the header discovery bar adds a discovered include directory to a CMake target, the directory does not end up in that target's CMakeLists.txt. It should be written into the target's CMake statements in the IDE's open document, so that Save All saves it and the build picks it up.

Today AddIncludeDirectories reads vprops.IncludeDirectories.Value with ToString(). It joins that text with the new directories using ';', drops empty entries, and assigns the resulting plain string back to Value before BeginCommit and EndCommit. The property's value is probably a structured directive, not a string. If so, ToString() does not give the directory list, and assigning a string does not turn into an edit of the target's statements. I will read and write through a LinkDirective built over the property, so the joined list goes back in the form the property expects. I will keep the rest of the joining as it is. An empty original still leaves no leading separator.

The project's statements are read from the document snapshot. GetSnapshot currently passes entry.Lines unchanged, which includes an empty entry after a final line break. GetFileState drops that entry, so the two views of the file probably disagree on line positions. A shared RunningDocumentCache.FileLines helper should trim that entry for both. The test should open a .vgdbcmake through AdvancedProjectFactory and add an "inc" directory to the "demo" target. It should then assert that the CMakeLists text, once the open document is saved, contains that directory for demo.